Importing a layout from an export file and then undoing that import no longer works with the current system model and layout APIs. The import/undo command still calls the removed id-based delete methods and a group-removal method that no longer exists. It also loads the export file the same way in both directions, even though execute and undo now need different loading. The goal is for the command to build again, and for undo to cleanly remove every device, bus, controller and layout group that the import added. Without this, users cannot reliably revert a layout import.

The command has an execute path and an undo path. Execute reads the undo record from the export file through UndoRedoItems.ImportFromFile and lets the merge fill it. Undo reads the same file and replays the items in reverse inside one Undo update bracket, which the finally block closes. Today undo removes things by id. It calls _systemModel.Delete with an array of device Guids, calls _systemModel.Delete with the single controller id, and calls _systemModel.DeleteBus(id) for each bus. For groups it calls currentLayout.RemoveGroups(layoutGroup). The system model and layout have moved to object-based removal, so these calls no longer fit.

I am keeping the undo structure as it is and adapting only the calls. Device ids are resolved with _systemModel.GetDevice and the controller id with the same call. Bus ids are resolved with _systemModel.GetBus, and the resulting objects go to the common Delete. Groups are removed one at a time through RemoveGroup, which matches how the code already handles a single layoutGroup. I could add id-taking overloads back to the model, but that would keep two removal paths alive, so I resolve the ids at the call site. ImportFromFile now takes a flag, and I pass true on execute and false on undo, because the two sides use the file differently. I still need to confirm exactly what that parameter controls. I also add the Utils alias for Sympholight.Common.Utils, matching the sibling eliminate command that uses Utils.MouseWaitCursor.

One edge case is an id that no longer resolves. If the user has already removed a device or bus, GetDevice or GetBus probably returns null. I need to check whether Delete accepts a null, or a null inside an array, before relying on it. The existing null check on layoutGroup stays. A test should cover importing a layout that adds devices, a controller, buses and a group, then undoing. It should assert that all of them are gone and that the update bracket is closed, including the case where a step throws.